The Android code still refers to the old, cryptic names for the shared enum values: device type FJ, item orders BL, OTHER and DIFF, tutorial status NextPage and Done, rotate status NORMAL, scroll-wheel NONE, and languages Japanese and EnglishUSA. The shared constants are moving to descriptive names that match what each value means, so the Android project has to follow them. Today the old names are hard to read. They also clash with the "RS" naming used elsewhere, such as the RS icon and the RS detail buttons. Once the rename lands, the Android code should build again and behave exactly as it does now.

This adapter branches on two enums throughout. `tabModel.Type` decides which buttons get the click listener, which icon `BindDeviceIcon` sets, which row layout is inflated, and whether `BindRsInfo` runs. The FJ case already ties to RS-flavoured resources: `ico_device_rs`, `btnRsDetail` and `BindRsInfo`. `itemInfo.Index` decides the row button's look. BL gets `btn_bl4` and extra CT indicators, OTHER gets the `#064380` colour and stays enabled, and DIFF gets `btn_df3` and is disabled. The FS alert count shows only when `ARCCount > 0` and the order is BL.

The names don't say what they mean, and the shared constants are getting descriptive ones. FJ becomes RS. BL, OTHER and DIFF become Connected, CanConnect and ExistOnDB, which reads as connected, connectable, and known only from the database. Once the shared side changes, every case label here that uses the old names stops compiling, so the Android side has to be renamed in step.

I considered keeping the old members as aliases beside the new ones, but I reject it. It leaves two names for one value. Also, in C# two case labels that resolve to the same constant in one switch are a compile error, so mixed usage would bite later anyway. A clean one-to-one rename is simpler, with no change to bodies, resources or ordering. The code comments that mention FJ and BL change too, so they don't describe names that no longer exist. The cast in `SetLabel` changes to `ViewModels.LanguagesModel.TopTextViewModel`. Most likely the bare `LanguagesModel` becomes ambiguous or stops resolving once the using directives shift. Qualifying it through `ViewModels` is the least invasive fix, though I still need to check which namespace it lands in.

The same rename reaches other Android files. In the tutorial renderer, NextPage becomes Next and the reset value Done becomes None. In the scroll-wheel renderer, RotateStatus.NORMAL and NotifyScrollWheelChange.NONE both become None, and that file gains a using for the `Views.Custom` namespace. These resets act as one-shot triggers that fire the handler again. Only the name of the reset value changes; the handlers read and write the same fields as before. In the localization code, Japanese becomes Japan and EnglishUSA becomes EnglishUS.

One edge case needs a look. The localization code stores and compares `Constants.Language.X.ToString()` as a string, which feeds the separate "date_language" value. Renaming the member changes that string. If a device already saved "Japanese" or "EnglishUSA" earlier, `systemLanguage.Equals(Constants.Language.Japan.ToString())` won't match any more. Whether that matters depends on how the saved value is read back, so I need to check it before calling the rename purely cosmetic. The enum switches compare values, not strings, so the device-type and item-order changes don't have this problem.

Testing rests mostly on the build. Since the bodies don't change, a test should pin the mapping itself. The RS device type should still get the four listeners, `ico_device_rs` and `layout_RC_item`. Connected should still give `btn_bl4` and stay enabled. CanConnect should give the dark blue background and stay enabled. ExistOnDB should give `btn_df3` and be disabled. The alert count should show only for Connected rows with a positive `ARCCount`. A language check should confirm that a Japanese locale still maps to `Java.Util.Locale.Japan` and that en-US still picks the US English value.